Reading memory channels from an ICOM R8600 does not work like its search banks and pass frequencies: the replies go through the handling shared by all receivers, which probably does not fit the R8600's bank and channel layout. R8600 memory readouts should be stored correctly, including empty and error replies.

In the R8600 branch of the receiver setup, the receiver gets an ICOM_R8600 encoder and an R8600 decoder. Its pass frequency and search memory events already go to R8600-specific handlers. MemoryChannelReceived, however, is still wired to the generic cmdDecoder_MemoryChannelReceived. That mismatch is the likely cause: the R8600's memory replies are handed to logic written for the other receivers. I will add a cmdDecoder_R8600MemoryChannelReceived handler and subscribe it in this branch only, following the pattern of the other R8600 handlers. Changing the generic handler instead would risk breaking every other receiver type.

The new handler takes a MemChannelEventArgs. Bank and channel are 0 based. A value of -1 marks an empty channel reply and -2 an error reply, so both must be handled without indexing the memory table. The frequency arrives as MHz text. The handler probably needs a unit or width conversion that I should check against the R8600 decoder. A test should feed the R8600 decoder a normal channel reply, an empty reply and an error reply, and check where each one ends up. It should also confirm that other receiver types still reach the generic handler.